The two client methods that fetch a course data link and a course assignment data link make a stray call that starts reading the response body as a string. Nothing waits for it or uses its result. It should go, so each response body is read only once, by the deserializer.

In both link-fetching methods the code sends a GET to the blob endpoint and calls EnsureSuccessStatusCode. It then calls response.Content.ReadAsStringAsync() without awaiting it and throws away the returned task, and finally deserializes a string from response.Content.ReadAsStream(). The un-awaited read does nothing useful. At best it buffers the content for no reason. At worst it leaves a background read running while the synchronous stream read runs against the same content, and the compiler probably warns about the dropped task. The simple fix is to delete that one statement in both places. The deserialization call, the case-insensitive options and the catch block all stay as they are.

I could also switch to ReadAsStreamAsync with DeserializeAsync, as the user-fetching code elsewhere does. I am keeping this edit minimal, in line with the other small cleanups going in alongside it. A test should confirm that both methods still return the deserialized string from a successful response and still reach the catch path on a failing status.